The MsWord import code has inconsistent and misspelled names. One field uses an underscore prefix where its neighbours use the "m" prefix, a local array name is misspelled, a style lookup method is misspelled, and table border parameters are named opposite to what they mean. This makes the code harder to read and maintain. Rename them without changing behaviour.

The field holding renamed style class names is called `_renamedStyles`. The other fields, such as `mWordMLDocuments`, use the `m` prefix, so I rename it `mRenamedStyles`. Because it is used in the style-mapping code in another file, the `TryGetValue` and `Add` calls there have to be updated too. That code is probably a partial class, but I still need to check that. In the same spirit I fix `invalidArry` to `invalidArray` in the path check that uses `invalidChars`, and `GetStyleDefintion` to `GetStyleDefinition`, along with every one of its callers.

The border parameters matter most for readability. In `SetBorderStyles`, `lastRow` and `lastTableCell` gate whether the inside horizontal and vertical borders get applied. Inside borders belong between cells, so `true` really means "not the last". I rename them `notLastRow` and `notLastCell` and leave the conditions as they are. I don't invert the logic, because that would change behaviour. Existing callers pass positional arguments, so they probably need no edits, but I'll confirm that. Since everything is a rename, the project must still build and the import output should not change.